When a montage is set up in a workbook that holds several tables, the setup host cannot reliably produce a card that lives in a table other than the one being set up. It also does not yet give the montage-host answers that only make sense in the main window, such as workflow, export and montage-function requests. Dragging a card over a pane shows no cue for where it would land. The report-export record also needs its declaration tidied so that it compiles cleanly alongside its other part. The goal is a setup host that finds cards in their own tables, plus a visible drop hint.

The nested setup host in MainWindow keeps a `_cards` map and a `_table`, but nothing turns a card id into a `WorkspaceItem` for it. A card's row belongs to whichever table it was made in, so I cannot assume `_table`. The document can answer through `TableOfCard(cardId)` and `Table(key)`. The key may come back empty, the document may be null, or the table lookup may fail, so each of those falls back to `_table`. I cache the answer per card in `_homeTables` so repeated lookups during a drag stay cheap. `Card` then finds the row by `Id` in that table's `Analyses()` and resolves its mode with `Model.Analyses.ByName`. It builds the item with `CardBaseTitle(row.Title, mode)` and the row's `ParentID`, so drill-down children keep their parent. It memoises the item in `_cards`. If the row is missing or the mode name is unknown, it returns null rather than inventing a card. Callers have to handle that null.

The host implements `IMontageHost`, and the interface probably demands workflow and export members. Those belong to the window's own montages, not to one being built in a setup context, and no workflow pane exists there. So `WorkflowAnswered`, `ExportMontage` and `RunMontageFunction` do nothing, and `WorkflowPaneOpen` reports false. I prefer this to throwing, because a stray call from shared montage code should not crash the setup.

The drop-edge adorner already stores `_edge` and invalidates its visual when the edge changes, but it never draws anything. I add an `OnRender` that returns early when the edge is empty. For "left", "right", "top" and "bottom" it fills the matching half of the adorned element. Any other value covers the whole pane, which reads as a drop into the centre. The fill is the system highlight colour at alpha 0x40 with a 2-pixel outline in the same colour, so the band stays translucent and follows the user's theme. The `ReportExport` record drops its positional parameters and the properties built from them, keeping only `LeadingChart`. I still need to confirm that the other partial part declares `TextExporter`, `Table`, `Sections`, `AutoTitle` and `Subtitle`, and that construction sites still match it.

Tests should check several cases: a card whose row sits in a second table resolves with that table's title and parent; an unknown mode gives null; a document with no answer falls back to `_table`; and a second lookup returns the same cached item. For the adorner, an empty edge draws nothing, each named edge covers the right half, and an unrecognised edge covers the whole pane.